When the app is built as the PRIRATIX distribution, the introduction overlay should point users to the SFG support form: its link, the displayed link text and the text to the right of the link. This overlay needs to match the rest of the resource cleanup, so users of that build reach the right support channel.

In the PRIRATIX branch of this overlay view model, when AppDistType equals DistType.PRIRATIX, the code sets ShowPRIRATIXContents and fills FormUrl, FormUrlDisplayText and FormLinkRight from IDS_Introduction_PRIRATIX_Support_Form_Url, IDS_Introduction_PRIRATIX_Support_Form_Display_Url and IDS_Introduction_Internal_PRIRATIX_Support_Form_Right. Resource access is being moved from SodaGui.Resources to SodaGui.Properties across the GUI, and in that move the support-form strings are keyed under SFG names. So I switch the three lookups to the IDS_Introduction_SFG_ and IDS_Introduction_Internal_SFG_ keys. I keep the PRIRATIX condition and the ShowPRIRATIXContents flag as they are, because only the form strings change. The outer else path stays unchanged.

I still need to confirm that the Resources class this file resolves to actually defines the three SFG keys. If it doesn't, the build fails. I also need to check the resx for every culture. A test should build a PRIRATIX configuration and check that all three properties are non-empty and match the SFG resource values.